Several helper types, MenuSystem among them, now live inside the Melvorio namespace as nested members. Code that still refers to them as separate top-level namespaces, such as MenuSystem.MenuSystem.UpdContext, no longer builds. These call sites need to resolve against the new layout so the project compiles again.

This file imports MenuSystem as a namespace and spells the update context as MenuSystem.MenuSystem.UpdContext in both Fallback and the Happen override. MenuSystem is now a type nested under Melvorio, so the namespace import and the doubled qualifier no longer resolve. I could write Melvorio.MenuSystem.UpdContext in full at each use. A static using of Melvorio.MenuSystem keeps the file close to how it reads today, matches what the other files switch to (BufferHelp, CombatFate, GameStats), and lets me shorten both signatures to MenuSystem.UpdContext. Since the class already sits in namespace Melvorio, MenuSystem should resolve to the nested type.

Happen is an override, so its parameter type still has to be the same one the base class declares. I'll check that the base declaration uses the same nested UpdContext. The other call sites, such as SoundOptionsScreen.MenuOpen, change the same way. Nothing changes at runtime, so the real check is a clean build. After that, a quick run through a menu that calls Happen should confirm that rematchedInputLock still stops the action from firing twice.